In the chart designer, the model for separate-pane indicators derives directly from the generic chart element model and declares its own `Indicator` accessor. So do other indicator models, such as the moving-average one. These models should share a common indicator base, so that designer code can treat every indicator model uniformly and stop repeating the same accessor.

Today `SeparatePaneIndicatorModel` inherits `ChartElementModel` and declares a public `Indicator` property that casts `ChartElement` to `DevExpress.XtraCharts.Indicator`. `MovingAverageModel` carries exactly the same property. Because of this, nothing in the designer can ask for "an indicator model" as one type, and the cast is written out in each class. The fix is to have both derive from `IndicatorModel` and drop the local property. The constructor stays as it is and keeps passing element and provider through to the base.

This depends on `IndicatorModel` existing, deriving from `ChartElementModel`, exposing the same public `Indicator` property and having a matching protected internal constructor. I still need to check that, and also which other indicator models should move to it. Callers that read `.Indicator` should still compile. A test should build a model for a separate-pane indicator and check that it is an `IndicatorModel` and that `Indicator` returns the wrapped element.